The local variable that holds the result of `_slice.findEndsMS()` is named `coverages`, but it actually holds the slice's end coordinates in model space. The name misleads anyone reading the projection code. Rename it so it says what it holds, with no change in behaviour.

The method copies `_transTriPnts` into `ipnts` and converts them to model space. It then calls `_slice.findEndsMS()` and stores the result in `coverages`. In the loop over `nPnts`, it measures the planar distance from the first two values of that array to each point's x and y, passing 0.0 for both z values. That distance becomes the horizontal coordinate in `tPoly`, and the point's model z becomes the vertical coordinate. So elements 0 and 1 are probably the x and y of the slice's start in model space. "coverages" suggests a coverage or percentage measure, which hides the fact that the distance is taken from the slice start.

I'm renaming it to `sliceEndsMS`, which matches the method it comes from and the MS suffix used there. It's a local variable with two uses, the assignment and the loop, so nothing outside this method changes. The rename only changes names, so `tPoly` must stay exactly the same, and existing tests of this projection should pass as they are. No new test is needed.